The GUI code is full of casts that add nothing: arguments boxed to object for string.Format, lambdas wrapped in (EventHandler) before subscribing to Click, null cast to (Item), and numbers widened to long or float where the compiler already does that. The job details panel is one of the worst, and the same pattern runs through the pasture, trade, farm, settings and workshop windows. The noise makes short UI setup code hard to read and hides the casts that really matter. I want these redundant casts gone, with the same text, colours, event wiring and comparisons as today.

The job details panel builds its controls in code. The skill label and each component row get their text from string.Format, and every argument is cast to object first. The auto-queue checkbox, the "View on Map" button and each claimer button subscribe to Click with a lambda wrapped in (EventHandler). The component name helpers pass (Item) null to Item.Name. The claimer is stored through button1.Tag = (object) claimer. The stock checks compare against (long) count and (long) inStock. None of these casts changes what the compiler picks, so the plan is to remove them without changing behaviour.

I need to check each kind of cast on its own terms. For string.Format, value-type arguments bind to the object parameters and get boxed either way, so removing (object) keeps the same overload and the same output. That covers "Skill: {0} Lvl: {1}", "[ {0} / {1} ] {2}" and "[ {0} ] {1}". For the Click handlers, the lambda converts to the event's delegate type implicitly, provided Click really is declared as EventHandler, which the existing casts strongly suggest. Tag takes object, so assigning claimer needs no cast. The handler still casts Tag back to GameEntity to call ShowDetailsUI, and that cast has to stay.

The numeric comparisons need the closest look. The stone row turns white when keyValuePair.Value.Count >= count, and other rows turn white when count <= inStock. If one side is signed and the other unsigned, C# already promotes both to long, so the explicit (long) is redundant and the result does not change. I still want to confirm the real types of count, inStock and Value.Count, so that no comparison quietly moves onto a different overload.

The (Item) null argument carries the most risk. If Item.Name has another overload whose third parameter is also a reference type, a bare null becomes ambiguous and the build fails. If it fails, that cast was doing real work and should stay. I will let the compiler decide rather than assume.

The same cleanup belongs in the sibling windows so the codebase reads consistently. The pasture combo items have boxed Format arguments. The body-part crafter link has a (GameEntity) cast on creator. The squad position lookup has an (Int32) cast on an index that is already an int. The farm priority and path settings spin boxes have (float) casts on assignment. The goblin tribute window passes (float) YourOfferAmount to DescribeOffer and NotEnoughValueOffered, and compares against (float) desiredValue. A uint converts to float implicitly, and desiredValue * 2f is still computed as float, so the marginal and generous thresholds stay where they are. Two spots need a compile check. The butcher queue's MathHelper.Clamp only works without the (int) cast if an int overload exists; otherwise the float result would no longer assign to ItemIndex. The `(int)(this.ClientWidth * 0.5f)` expression keeps its outer int cast and only loses the inner float cast. I will leave any cast that changes overload selection or truncation.

The project has to build cleanly after this. Beyond that, the useful tests pin the visible results. The skill label and component rows should read exactly as they do now. A stone row should turn white only when one kind alone covers the required count. A plain row should turn white when count <= inStock. The checkbox should still write AutoQueueCraftJobs. A claimer button should still open that entity's details. The tribute messages should switch at the desired value and at twice the desired value.